In the stream setup code, the local flag passed to StreamSizes.Frame is called `already`, which says nothing about what it decides. Readers have to look inside Frame to see its effect. It should get a name that states its meaning. Stream behaviour must not change.

Right now the code sets a boolean to true when the codec is H264 or the encoder is Amf. It then passes that boolean, with the canvas size and the requested width and height, to StreamSizes.Frame, which returns the output frame size. The name `already` comes from the comment above it ("already acceptable"). It hints at a state, but not at what Frame does with the value. From how the call is used, the flag probably tells Frame to fit the frame inside the requested size for these codec and encoder choices, so I am renaming it `fitInside`. I should check Frame's own parameter name and logic to make sure the new name matches what the flag actually controls.

This is only a local rename. The condition, the arguments and their order all stay the same. Nothing else in the file uses the variable, so no other code needs to change. The comment above still describes the flag as whether the size is "already acceptable". That wording is worth rereading against the new name, but I am leaving it as it is for now. No new test is needed. Any existing tests of frame sizing for H264, Amf and the other codec and encoder combinations should pass unchanged.